When a search's DeviceParameters list contains an entry whose Device is null, CalculateDataRanges fails instead of skipping that entry. Entries without a device should be ignored when computing data ranges, so the search still produces ranges for every real device rather than erroring out.

The first loop already guards against a null Device before starting a task, so entries without a device never reach lastTimestampList. The later loop, though, walks every entry in searchParameters.DeviceParameters and calls lastTimestampList.ContainsKey(deviceParameter.Device) directly. A Dictionary keyed by Item throws on a null key, so one device-less entry breaks the whole calculation. The comment above the first loop even promises an entry for "each listed device", which can't hold for null ones.

I'll skip null-device entries at the top of that loop, matching the guard already used when starting tasks, and update the comment to say each listed non-null device gets an entry. Filtering in the foreach source would also work, but an early continue keeps the loop shape and reads clearly. Entries with an empty range but a real device still get an entry as before. A test should pass a mix of null and non-null devices and check it doesn't throw and yields entries only for the non-null ones.